The account ledger screen has several related faults. When no account code is selected, clearing the result grid clears the wrong grid, and it fails if the target grid has never been bound. The opening balance row shows un-netted foreign-currency debit and credit totals, while the base-currency figures are netted. Some running amount slots are not reset between accounts, so stale values can carry over. The amount columns also ignore the chosen display-currency mode. The ledger should clear cleanly, net both currencies the same way, and show only the amount columns that fit the selected mode.

In the early-return branch for a missing account code, the code casts `grid.DataSource` to a DataView, clones its table and assigns the empty view to `gridControl.DataSource`. That is two mistakes. The empty schema goes to `gridControl` rather than to `grid`, the grid it was cloned from. And if `grid` was never bound by a query, the cast gives null and reading `.Table` throws. I'll check `grid.DataSource is DataView` first and assign the clone back to `grid.DataSource`. An unbound grid has no schema to clone, so I'll leave it untouched rather than invent columns. Creating an empty view for it would only guess at the layout.

In the reset block, `dAmount_info` is zeroed only up to index 11, while the array is also used at indices 12 and 13. Those two slots keep values from the previous pass and leak into later totals, so I'll zero them too. It is probably worth checking that no further indices are used beyond 13. For the opening row, the guard already tests the netted `Amt_1` to `Amt_4`. But the ten-argument `getOpeningRow` call passes `Amt_1`/`Amt_2` for base and the raw `dTmp_Debit2`/`dTmp_Credit2` for FC. So a netted FC balance can sit beside un-netted FC columns. I'll pass `Amt_3`/`Amt_4` so both currencies are netted alike, and update the comment to match.

In the column setup loop, every field containing "AMOUNT" is right-aligned and formatted, but it is always visible. I'll tie visibility to `dc.DCWayCode`: FC_ amount columns are hidden when the mode is `DisplayCurrencyWay.VND`, and the other amount columns are hidden when it is `DisplayCurrencyWay.FC`. Any other mode shows both. Tests should cover three things. First, the no-account path on both a bound and an unbound grid, with no exception and only `grid` cleared. Second, an account whose FC debit and credit partly offset, where the opening row should hold the net amount on one side. Third, column visibility for each display mode.